The reward-ad test in MainMenuTests switches ad availability by assigning Host.AdsAvailable directly, so it goes around the command interface that the game is meant to be driven through. Ad availability should be settable through a command, letting the test run entirely via commands, like a user at the prompt.

Right now RewardAdPaysItsCoinsOrShowsTheFailurePanel calls Load(0), assigns Host.AdsAvailable from its ads parameter, and then uses Run to click UnityAdsExample.buttonIndexShow and ShowRewardedAd. A user at the command prompt cannot toggle ads at all, so the failure-panel path is only reachable from C#. The command set is getting an "ads on|off" command, plus a general "set <Component>.<member> <value>". Since AdsAvailable lives on Host and is not a component member, "set" probably does not reach it, which is why the dedicated command fits here.

In the test I fold the toggle into the same Run call as the clicks: "ads on" when ads is true and "ads off" otherwise, in front of the two clicks. The command must accept only "on" or "off". What the test pins down stays the same: with ads on, the reward coins reach both the MyMoney pref and GoldText. With ads off, UnityAdFailedPanel is active.